The app plays its notification wave file through a raw WCE_PlaySound P/Invoke call with hard-coded flag bits. I'd like sound playback to go through the managed sound helper in the project instead, so the audio path is easier to read and maintain. The "DisableAudio" registry setting must still be respected.

Today the audio routine opens a registry key and reads the "DisableAudio" DWORD. When the value is zero, it builds the wave file's path from the executing assembly's CodeBase directory and calls WCE_PlaySound with IntPtr.Zero and the magic value 0x00020001, which a comment says means SND_FILENAME | SND_ASYNC. That flag value is opaque and tied to the native API. I'll replace the call with new EvveRix.Sound.Sound(stPath).Play(). I'm keeping the registry check, the path building and CloseKey exactly as they are. One thing I still need to confirm is whether Sound.Play is asynchronous like SND_ASYNC, because a blocking call would stall the scheduler while the sound plays.

With this call site changed, the WCE_PlaySound DllImport may have no callers left. I'll check that and remove it if so. While I'm here, I'll also fix the swLogFile doc comment, which calls the StreamWriter a StreamReader. For testing, I'll confirm that the wave plays when DisableAudio is 0 and stays silent when it is nonzero.